The test that starts helper processes compiles a Sleeper.exe that waits forever. If the test fails or never kills it, that process lingers indefinitely and can hold files in the temp folder or jam later runs. The helper should exit by itself eventually.

In this test the driver is given a folder with PalPlusDriver.dll, an Echo.exe that writes its arguments to args.txt, and a Sleeper.exe whose Main calls Thread.Sleep(-1). That is an infinite wait. The test probably relies on the driver or the test to terminate the sleeper. When that does not happen, for example after an assertion failure or an exception before cleanup, the process stays alive forever. It keeps its executable locked in the folder and outlives the test run.

I'm changing the sleep to 60000 ms. Sixty seconds is still far longer than the test needs the process to stay alive, so any check that it is running, or that the driver stops it, keeps working. An orphan now cleans itself up within a minute. I could add explicit process-kill cleanup in the test instead, but a bounded sleep covers every failure path and costs nothing. I'm also dropping stray trailing whitespace on a blank line.